The laser beam in the Paris.Game.Actor code sometimes misses a player who is standing plainly in its path. When the ray cast reports a player, the player should count as hit whenever they are nearer than the point where the beam would meet the playfield wall. A stale end position should not cut the beam short.

When the ray cast returns a player, the hit test compares the player's distance from ray.Start with the distance to laserEndPosition. The old comment assumes laserEndPosition already reflects a blocking body. But the cast returns the nearest body, so if a player comes back, nothing lies between the ray start and that player. laserEndPosition may still hold a shorter end from earlier, probably from a previous frame or from when another body blocked the beam. That stale value can make the comparison fail, so a player in open line of sight is wrongly not hit.

My fix is to reset laserEndPosition to playfieldLaserEnd, the wall end, before the comparison. I could drop the distance check, but keeping it still rules out a player beyond the wall. I want to confirm that playfieldLaserEnd is computed before this point for the current ray. A test should cover two cases: a player hit after a blocker is removed, and a player beyond the wall not hit.